Many UI test classes repeat the same steps: open the operators' room through the "Search rooms" screen, then write and upload a post from that room. One test class keeps its own private copy of the first steps, and the others inline them. These sequences should be shared by all the test classes so that a change to this flow only needs editing in one place.

Right now the write tests have a private static EnterOperators that taps "Search rooms", then "Operators", and checks that Current is a RoomActivity. The other test classes repeat the two TapText calls without that check. Writing a post is always the same three steps: Tap(Resource.Id.RightButton), Type the text, then Tap(Resource.Id.RightButton) again. I'll move both sequences into the shared static helper class next to Idle(), as public EnterOperators and WritePost(text). Then I'll delete the private copy and call the helpers everywhere, including the Restart() and Back() paths that land on the main screen again.

One side effect is that call sites that never checked for RoomActivity now assert it. That should be harmless, since each of them goes on to use the room's rows, menu or right button. I'll make sure that assertion holds after Restart() and after the report-reset screen's Back(). No new tests are needed: the existing suites still have to pass after the change.